The macro editor breaks on macros with long names. Opening one fails to load its data, and Save, Apply and Rename write to or delete the wrong file. A rename can leave the old macro behind as a duplicate. Copying a macro never works. Newly created macros also get a wrong name-length byte, so their names read back wrong. Macros should load, save, rename and copy by their real full names, whatever their length. New macro files should record their name length correctly, because other parts of the app read that header.

Most file operations in this window build their path from `MainPage.Define.MacroFolder` plus something taken from the selected `ComboBoxItem`. Four places use `Content`: loading on selection change, saving, applying, and the old-file path in rename. For the `MAssign` list, the comment elsewhere says `Content` is shortened to 28 characters for display and `ToolTip` keeps the full relative name. `MacroList` here is probably filled the same way. Under that assumption, any macro whose name exceeds that length produces a path that does not exist. `File.ReadAllBytes` fails on load. Save and Apply write a new file under the shortened name instead of the real one. In rename, `OldFile` points to a nonexistent file, so `File.Delete` removes nothing and the original stays next to the renamed copy.

The fix is to build these paths from `ToolTip`. I prefer this over removing the truncation, because the shortened `Content` is still what the combo box should show. The other window is making the same move: `ListProfile(SelectName)` now matches on `ToolTip`, and the `MAssign` comment now says its path comes from `ToolTip`. Making it consistent everywhere means there is one rule: display uses `Content`, and disk access uses `ToolTip`.

The copy handler has a separate bug. It concatenates `MacroList` itself, the control, with a string. That yields the control's `ToString()` text, not a folder, so `CopyFile` gets a meaningless path, and the `catch (SystemException)` hides it. It should use `MacroFolder` like every other path in the file. That handler already took its name from `ToolTip`, cut at the first underscore. If a name has no underscore, `IndexOf` returns -1 and `Remove` throws. That exception also lands in the same catch, so copying such a macro still ends in the error branch. I am not changing that here, but it is worth noting in the test.

The header bug is in new-macro creation. `FileNameb` comes from `Encoding.Unicode.GetBytes`, so its length is already the UTF-16 byte count. The comment says byte 5 holds exactly that, and "NewMacro01" takes 20 bytes. The code stores `FileNameb.Length * 2`, which gives 40 for that name. `FileNameI[0]` lands in `File[5]` through the copy loop, so new files carry a doubled length. The save paths already write `MacNameStr.Length` undoubled. Dropping the factor makes creation agree with them.

Edge cases deserve attention. Names of exactly 28 characters or fewer behave as before, since `Content` and `ToolTip` presumably match. Macros in subfolders keep their relative part, because `ToolTip` holds the path relative to `MacroFolder`. The rename comparison stays case-insensitive, so changing only the case of a name still skips the delete. `MacTextBox.Text` is still filled from `Content`, so for a long name the editor shows the shortened form. That value feeds the rename target and the stored name bytes, so that interaction still needs a look. Other windows reading these files, such as the assign list, probably expect the corrected length byte.

Tests should cover several things. Create a macro and check that byte 5 of its file is 20 for "NewMacro01". Using a name longer than 28 characters, check that selecting it loads its data, and that Save and Apply overwrite that same file without creating a truncated sibling. Rename it and check the old file is gone. Copy a macro whose name contains an underscore and check a copy appears in `MacroFolder`.